When the lookup maps are built for an enum type that has aliased members (two names sharing one value), construction fails partway. The error only goes to the console and the maps are left partly filled. Aliased enums should build complete, usable maps.

The constructor walks `Enum.GetValues(_enumType)`, turns each value into its string `s` and its invariant-culture `int`, and calls `Add` on `_intToStringMap` and `_stringToIntMap`. For an aliased enum, `GetValues` yields the shared value more than once. The `_intToStringMap` key and very likely `s` then repeat, so `Add` throws on the duplicate. The surrounding catch only writes to the console. Every member after the first alias is silently missing from both maps.

I'll switch both insertions to indexer assignment, so a repeat overwrites the existing entry instead of throwing. Aliases share one value, so they collapse into one entry per map. If the names produced for aliases ever differ, the string map keeps each name pointing at the same int, and the int map keeps whichever name came last. I'll keep the try/catch for other failures and reword its comment to match. A test should use an enum with an alias in the middle, and check that members declared after it appear in both maps and that round-tripping works for each.